When sending an error report fails because of a network or service error, the error submission form still says it is "submitting". Users are left thinking the report is on its way. The form should tell them the submission failed.

Right now the send handler calls svrReport.SubmitErrorReport inside a try with an empty catch. If the call throws, nothing touches _lblProgress, so it keeps the "Submitting" text. The cursor and _cmdClose are still restored after the try. The comment there even records that the progress text is left in place. When the call returns normally, the code sets the label from result, so only the exception path is stale.

I'll make the catch set _lblProgress from _rmIntlResources using the existing ErrorSubmitionForm.Progress.SubmitCompleteFailure key. A thrown error then reads the same as a false result, and I don't need a new message. I'll update the comment to match.

The dialog test that clicks _cmdSend with no service reachable currently asserts the Submitting text. It should assert the failure text instead, and still check that only Close is enabled afterward.